Generating the download files for a billing account fails with a null reference error when the lookup finds no supplement for the account, fleet, expiration and supplement number. Download generation should still complete and simply leave out the audit invoice report when no supplement exists.

Right now the code calls _iBillingQueryService.searchSupplementsFor with the account number, fleet number, fleet expiration year and month, and supplement number from webContext. It then reads supplementDto.SuppTypeInd at once to decide whether to add the audit invoice report to downloadFiles. The query probably returns null when nothing matches, and then the property access throws before any files are returned. I'm adding a null check to the same condition, so a missing supplement is treated like a supplement that is not "AUD": no audit invoice is added, and the rest of the list is built as usual. I'm not throwing or returning early, because a missing supplement doesn't seem reason enough to drop the other downloads.

Other places that use the result of searchSupplementsFor may have the same problem and still need a look. A test should mock the query service to return null and check that no exception occurs and that generateAuditInvoiceReports is not called. It should also check that an "AUD" supplement, in any letter case, still adds the report.